The debug "fight 2" test currently passes as soon as any combat event fires, even an error, and only checks that the target user exists on the server. It should wait until combat data has actually loaded, then confirm the player's battle shows the target's real name as the enemy name.

Right now the test registers temporary Messenger listeners for "COMBAT_STARTED" and "COMBAT_ERROR" that both set an `answered` flag. It then runs the world until the flag is set and the loaded level is "Combat". A "COMBAT_ERROR" therefore counts the same as success. The final assertion only checks that user 5013571 is in the server state, which says nothing about whether the battle was set up against that user. The listeners are also never removed, so they probably carry over into later tests.

I'll drop the listeners and wait on observable state: the level is "Combat" and `Managers.Combat.LastCombatData` is non-null. That property probably needs adding or exposing in the combat manager. I'll keep the `targetID` check. Then I'll assert that the `enemy_name` field in user 5000001's `Battle` data equals the `name` in user 5013571's `Data`. That pins down that the server built the battle against the correct opponent, not merely that some combat started.